A task's comment stream says nothing when the task is restarted or finished, so people reading it cannot tell when or from what state the status changed. We want a system comment for each status change that mentions the previous status. Separately, user names with characters like "<" or "&" break the existing manager/member system comments, and those names should display as literal text.

The event module already writes system comments through CreateSystemComment for a manager change and for member add/remove. Each comment wraps the user's true name in a pageslide anchor via String.Format, and the name from UserContext.GetTrueNameByUserId goes into the HTML body raw. A name with markup characters therefore breaks the anchor or the surrounding text. I'll wrap both of those name lookups in HttpUtility.HtmlEncode. The profile URL and the static wording stay as they are.

For status, the service's start and finish paths only raise a generic CommonEventArgs with StartTask or FinishTask. By the time any handler runs, task.Status is already overwritten, so there is no way to say what the task moved from. I could hang comment logic off those two operation types, but it would still lack the old value. So the service should capture outdateStatus before it assigns the new Status, and then raise a TaskUpdateStatusEventArgs on the typed EventBus<TaskEntity, TaskUpdateStatusEventArgs> after Update. Here I only register AfterTaskUpdateStatus in the constructor next to the other subscriptions, and have it build a system comment from the old and new status. The early return paths in the service raise no event, so a no-op call should add no comment.

Tests should check that starting and finishing each add exactly one system comment naming the right previous status, and that a rejected call adds none. They should also check that a true name containing "<" or "&" comes out encoded inside the anchor text.